The history lookup module for this slip type still reaches for its shared settings, the connection, the error enum and the slip enums through the old module names. The other lookup and journal modules are moving to a single set of shared modules. Until this module follows, it is the odd one out and probably will not build once the old names go away. Please point it at the same shared modules the rest of the lookups use. The search behaviour must not change: the same SQL, TOP limits, log-kind filter, return codes and struct defaults.

The history lookup in this module does four things that depend on shared definitions. GetDenpyoLstWithLog holds the database result in a variable typed as CommonDefinitions.Com01Err. It runs the query through AppHelper.gcnnMain.ExecuteAdapter and treats Com01Err.Inv as "nothing found", returning 15. Any other nonzero result returns -255. When topN is set, the SQL builder puts AppHelper.gunyDEN_SEARCH_TOP into both the inner and the outer SELECT TOP. It filters log rows with SlipDefinitions.genmLogKbn.FK_Htu01_Koushin. The row-to-struct routine and the result structure use SlipDefinitions for GENKAKE_FL, TAX_PROC_FL and LOG_FL, and the struct's initializer sets the defaults Kake, SeiqSoto and Worning.

The other modules that change at the same time all move to the same three names. The connection, company code and search limit come from FK01. The slip enums come from FKDef. The error enum comes from Com01Def. Each of those modules used to have its own old owner: AppCommon, ProductSettings, AppGlobals, AppDefinitions. So the consolidation is project-wide. This module is simply one that still points at the old names, and it will probably stop compiling when they are retired.

I could keep the old names alive as thin forwarding modules, or add an Imports alias so the short names resolve without touching each use. Either would hide the real owner of these values and leave this file looking different from its siblings. I will requalify every reference directly. That matches how the other lookups are written now and keeps a search for FK01 or FKDef complete.

What matters is that the values are identical, not just the names. The log-kind filter concatenates the enum member straight into the SQL text, so FKDef.genmLogKbn.FK_Htu01_Koushin must have the same numeric value the old enum had. If it differs, the query silently returns different history rows. The same goes for the CType casts from CInt on GENKAKE_FL, TAX_PROC_FL and LOG_FL. The current rows select a constant 0 for LOG_FL, so 0 must still be a sensible member, or at least castable. Com01Def.Com01Err.Inv needs to be the same code, because the check compares di against 0 and then against Inv. I still need to check that FKDef has every member this file uses, including the spelling Worning, and that FK01.gunyDEN_SEARCH_TOP holds the same limit. The other files write both Ok and OK; VB is case-insensitive, so that is fine.

Beyond this file, the rest of the project needs a look for any leftover references to CommonDefinitions, AppHelper or SlipDefinitions. Callers that read the result structure's GENKAKE_FL, TAX_PROC_FL or LOG_FL fields, or compare them against the old enum types, will need the same change, or they will hit type mismatches.

A test should build the project, then run the history search both with and without topN. It should pin down four things: the generated SQL carries the same TOP value in both places, and the same numeric LOG_FL in the filter. When the adapter reports Inv, the function returns 15 with an empty list and no message, and any other failure still returns -255. A freshly initialized result structure still defaults to Kake, SeiqSoto and Worning. Mapping a row with LOG_FL 0 and a stored log kind should produce the expected enum values.